Searching shared games by title or by term breaks when the search text contains spaces, ampersands or other URL-special characters. The query sent to the server gets altered or split, so results are wrong. Searches should send exactly what the user typed.

Right now SearchTitles and SearchTerm interpolate searchString straight into the query string of the "playandshare/games/search" endpoint. The doc comment on SearchTitles even admits that spaces or & change the query. An & ends the title or term parameter early and starts a new one. Characters like # or + get reinterpreted too. So a search for "cats & dogs" reaches the server as something other than what was typed. The fix is to run the value through Uri.EscapeDataString. I prefer it over Uri.EscapeUriString because it encodes reserved characters such as &, = and +. EscapeDataString throws on null, so I coalesce searchString to string.Empty. That keeps a null search from crashing and sends an empty parameter as before. I also update the doc comment to say the string is escaped.

fromId is still interpolated raw. It is probably a server-issued ID and harmless, but that still needs a look. limit is an int. I should also check that GetGames, or the client under it, does not escape the URL a second time, which would double-encode the %. A test should pin down what a search containing a space, &, + and a non-ASCII character turns into in the request URL. It should also cover that a null search string does not throw.